When a batch of S7 LINE items is written, the write-complete log only reports results for one item. Failures on the other items in the batch go unnoticed. The batch also writes random test values instead of the real PLC data. Every item's write result should be logged, and the values sent to the PLC should come from the data meant to be written.

The write-complete handler drops any OPCWriteResult whose HandleClient is not exactly itmHandleClient. The loop over oArrayList calls WriteItem once per item. The item-setup code sets itmHandleClient to 1234 and uses it in the OPCItemDef. If the handle then moves on per item (I still need to check where, if anywhere, it is incremented), only results matching the current handle pass the filter. With debug on, errors for the other items never reach lb_DBWrite. I plan to record the starting handle in a private field, itmHandleClientPrimo, when the handle is first set. The filter will then accept any handle from that value up to itmHandleClient, inclusive. This is cheaper than keeping a set of every handle. It only works if the handles are contiguous and rise, which is worth confirming. If the handle never changes, the range collapses to one value and the behaviour stays as it is.

The loop passes yy.Next().ToString(), which is leftover random test data. I will write PLCdataToWrite[0] instead, which sends the same value to every item. Element 0 must exist before the loop runs. A test should write several items, fail one that is not the last, and check that its error is logged. It should also check that the PLC receives PLCdataToWrite[0].